The NamLo boss part only reaches its damage stages when HP lands exactly on 20, 10 or 0. A Dan22 bullet does 2 damage, so a hit from an odd HP can jump past a threshold. When that happens the debris never spawns, the SapChet sprite never appears, and the part can go below 0 without ever playing its death. Each stage should fire exactly once, on the hit that reaches or crosses it, whatever the damage sizes are.

OnTriggerEnter2D takes 1 HP for Dan43 and 2 for Dan22, then starts TrungDan. The coroutine flashes black for 0.1 s and only afterwards tests HP==20, HP==10 and HP==0. There are two causes. The first is the equality test, which misses odd-to-even jumps. The second is that the coroutine reads HP after the wait, so several hits inside that 0.1 s window all see the same final value. Switching to HP<=20 would fix the skipping but would fire a stage again on every later hit. So I capture HP before the damage (truoc) in OnTriggerEnter2D and pass it in. The coroutine records the post-hit value (sau) before it yields. A stage then fires when truoc is above the threshold and sau is at or below it. That gives one crossing per threshold even if hits overlap or one hit crosses two thresholds.

OngXaKhoi and BossPlane have the same pattern and get the same treatment. A test should start at 22 HP, apply one Dan43 and then eleven Dan22 hits. It should expect each debris stage exactly once, the SapChet sprite, and the collider disabled.